In the find-the-object game, leaving sometimes plays a clip that isn't one of the farewell lines. Also, after the long no-reaction prompt starts, tapping the screen doesn't cut it off the way it cuts off other comments. The farewell should be its own line, and a tap should silence the prompt.

When tipeKomen is "keluar", GKenalBenda picks soundIdx with Random.Range(41, 53). The integer upper bound is exclusive, so this can pick any clip from 41 to 52. That range covers the praise and other comment clips, not only the farewell ones. The farewell clips sit at 51 and 52, so the range should be Random.Range(51, 53). I'll keep the exclusive 53 so that 52 can still be chosen, and the lists hold 53 clips.

On a tap, the code stops komentar_GKenalBenda only if komenSekarang is one of a fixed set of names. That set includes "gadaReaksi", but the no-reaction comment is probably recorded under "takReaksi", so it never matches. I'll change that name in the check and confirm it matches the string the prompt actually sets. Tests should pin down two things. First, after about 50 silent seconds the voice is playing, and a press stops it. Second, in English, the final clip on leaving falls in 51–52.